When the CashTrax connection editor opens a connection whose listening port is zero, the editable connection it binds to does not get the default port of 9995. Editing and saving such a connection should use 9995 instead of keeping zero.

Right now the form's load code sets `_nmcon.Target`, then gets the parent `NMConTraxSettings` through `_GetParent(_nmcon)`. It wraps that in a `Traxconnection` and hands it to `TraxconnectionBindingSource`, and only after all that does it replace a zero `ListeningPort` with 9995. The comment on the old code says so itself: the default is applied after the binding object has been built. So the copy the user edits, and probably the one that gets saved, is built from a connection that still has port zero. The fix has to reach the bound object.

The simplest fix is to move the zero check ahead of the `_GetParent` call. Then the settings and the `Traxconnection` see 9995 from the start. I could instead patch the port on `trxcon` after it is built, but that would copy the fallback into a second place, and I'd rather the connection carry the right value before anything reads it. A nonzero port stays as it is. A test should open the editor on a connection saved without a port, save it, and check that 9995 is kept.